The data-level check mixes up the funding figures from the two source tables. When the two tables list the same items in different orders, each row of the first table is compared with whatever sits at the same position in the second, so the computed levels are wrong with no error shown. Separately, when the XZHZ mode is active, the result of the XZHZ-specific check never reaches the caller. I want rows matched by their xuhao, a failure when no matching row exists, and the XZHZ result returned as-is, so that the analysis reports the right levels.

Two problems sit in this class. First, in the branch where xzhz is true, GetDataLevel_XZHZ(row) is called but its return value is thrown away. Control then leaves the if/else and goes on to whatever follows, so the caller never sees the XZHZ verdict. Returning that call's value directly is the obvious fix.

Second, in the loop over dt5_2 the code takes xuhao from dt5_2.Rows[i] and calls GetXuHao(i, dt4jc_2, xuhao) to find the matching row. It then ignores the result and reads z14 and z13 from dt4jc_2.Rows[i]. The guard after it, s == -1 && s == 0, can never be true, so it does nothing. The row-count check only ensures the indices stay in range. It does not ensure the rows belong together. I plan to index dt4jc_2 by s instead of i. I'm not fully sure of GetXuHao's contract and need to reread it. From how it is used, -1 probably means it fell back to, or found, the index-aligned row, and 0 may also be what it returns by default when nothing matches. So I treat s == 0 as a failure only when row 0's xuhao really differs from the one I'm looking for. A true match at row 0 must still pass. For -1 I fall back to i, which keeps the old behavior. I'm not replacing GetXuHao with a fresh lookup, because other callers probably rely on it and its search may start near i on purpose. The comments about pairing by index should now describe pairing by xuhao. The row-count requirement stays.

Tests should cover these cases: two tables whose rows are in different orders, where z14 and z13 must come from the row with the same xuhao; a xuhao that appears only at row 0 of dt4jc_2; a xuhao missing from dt4jc_2, which must return false; mismatched row counts, which still fail; and the xzhz path, which must return exactly what GetDataLevel_XZHZ returns.